The type-discovery helpers in NClay.Web's Unity class are hard to read. GetConverHandlers and GetPresenters both keep their results in a list named "handler", and they name the loop variable "Assembly", the same as the type. A caller that reads GetPresenters' result names it "kcts", which is unclear. The names should match what they hold so the code is easier to follow and maintain. Behaviour must stay the same.

Both GetConverHandlers and GetPresenters go through GetAssemblies() and then each assembly's GetTypes(). GetConverHandlers creates an instance, through Activator.CreateInstance, of every non-abstract type that implements NClay.Web.Binders.IConverHandler. GetPresenters collects every type that implements NClay.Web.IPresenter. The trouble is only in the names. Each list is called "handler", even in GetPresenters, where it holds presenter types. The loop variable is "Assembly", which shadows the type name and makes "Assembly.GetTypes()" look like a static call. I am renaming the lists to "handlers" and "presenters" and the loop variable to "assembly". I am not pulling the two loops into a shared helper, because the filters and the return types differ and the point of this work is readability, not restructuring.

The caller that builds mBinders stores GetPresenters' result in "kcts". I am renaming that to "presenters" to match. Every rename stays local, so no public signature changes. The interface-name strings, the IsAbstract check and the order in which types are found all stay as they are. No new test is needed. Existing tests of presenter binding and converter discovery should still pass unchanged, which shows that behaviour is preserved.